The paper-loading form still calls several different helpers: one message box helper, a waiting-dialog form, and an extension method for subject type names. The rest of the application now routes these through one shared application helper. This form should do the same, so that prompts, the loading indicator and type labels look and behave consistently everywhere.

This form shows a "paper not found" prompt with EasClientMessageBox.Show and then closes. Around question loading, it opens a busy indicator with frmWaiting.ShowWaiting and closes it in a finally block with frmWaiting.CloseWaiting. GetSubjectTypeName turns a SubjectType into text with ToTypeString. Other forms in the project are moving their message boxes, wait dialogs and similar calls onto AppFun. This one still depends on the old helpers, so it is inconsistent and keeps those dependencies alive. I'll point each call at the matching AppFun member: ShowInformationMessage, CreateWaitDialog/StopWaitDialog and GetSubjectTypeName.

The control flow stays as it is. The early return with this.Close() after the prompt is unchanged. StopWaitDialog stays in the finally, so the indicator still closes if loading throws. Someone still needs to check that AppFun.GetSubjectTypeName gives the same strings as ToTypeString, because the labels are probably shown to users. A test should cover three things: a missing paper shows the prompt and closes the form, the wait dialog closes after a load that throws, and type names match the old values.